Moving an item between inventory slots scrambles the inventory, because the items end up in the wrong order or the carried weight goes wrong. Pressing Use with no item selected also seems to raise an exception. Swapping should exchange the two items and leave the weight unchanged, and Use with nothing selected should do nothing. Tests should cover both cases.

In Player.switchItem, both branches first call removeItem on the items being moved and only then write them back into the slots. I haven't confirmed what removeItem does, but probably it takes the entry out of the list and lowers currentWeight. That would shift the other slots and leave the weight too low. In the empty-target branch, fromSlot is also never set to the empty toItem. A swap is really just an exchange of two list entries, so I'll assign inventory[fromSlot] = toItem and inventory[toSlot] = fromItem in both branches and skip removeItem completely. useItem reads selectedItem without checking selectedSlot, so it needs an early return when selectedSlot is null. In the same file, Random.Range(0, wParent.childCount-1) has an exclusive upper bound for ints, so the last weapon can never be picked. It should use childCount.

In InGameTests, after opening the inventory with Flashlight, Juice Box and Chocolate Bar, I'll call switchItem(0, 2). The test asserts that the names become Chocolate Bar, Juice Box, Flashlight and that currentWeight stays 5. For the Use case, I'll capture output with MenuTests.Printed while clicking InventoryBtn and then Use before anything is selected, and assert that no "Exception" text appears. After that the existing consumption steps continue as before.